The section mapping dialog in DALVITIX.R2G still reaches the section database through DALVITIX.GenExpt.SectionUtil and through aliases into DALVITIX.GenUtility (Rvt, Gen) and the R2G resources. That utility now lives in its own top-level GenExpt namespace and reads the section DB from GenSectionDB.txt in the add-in folder. The dialog needs to use it for listing codes, listing section names, checking parametric sizes and drawing the preview. The project must build cleanly, and name-based and parametric section mapping must keep working.

Today the form calls DALVITIX.GenExpt.SectionUtil.Instance in several places. GetCodeAll fills cbxCode, and GetSectionAll(code, shape, …) fills cbxName. The paint handler uses SetSectionInfo plus DrawSection for the preview. CheckGenSectionParams uses CheckSectSize, and the name-mapping branch uses SetSectionInfo(this.result.GenSection). The file also carries using aliases: Rvt and Gen point into DALVITIX.GenUtility, and ResourcesSection points to DALVITIX.R2G.Properties.Resources. The SectionUtil singleton is now declared in namespace GenExpt at global level, not under DALVITIX, so every fully qualified DALVITIX.GenExpt path is wrong.

I will drop the DALVITIX prefix and write GenExpt.SectionUtil.Instance. Inside namespace DALVITIX.R2G, the compiler looks up GenExpt in DALVITIX.R2G, then in DALVITIX, then at global scope, so the short form resolves to the new class. That only holds if no DALVITIX.GenExpt namespace still exists anywhere, because one would shadow the global one. I need to confirm that. I could have used global::GenExpt or a using alias instead. Both work, but the short form is cleaner. MappingRule, in the same project, already refers to GenExpt.GenSectEntry the same way.

I am removing the Rvt, Gen and ResourcesSection aliases. The form still uses Gen.Section.Images and Gen.Section.Shapes, so Gen must resolve some other way after this. That is probably through a type in DALVITIX or in a remaining using, and I still need to check it. I also need to confirm nothing in this file still uses Rvt or ResourcesSection. The method signatures match the old calls: GetCodeAll takes a StringCollection, GetSectionAll takes (string, string, StringCollection), SetSectionInfo has both an entry overload and a (shape, dims) overload, and CheckSectSize takes (string, double[]). So this file needs no other changes.

For tests I would check these points:
- The DB loader treats text after ';' as a comment.
- It skips lines with fewer than four comma-separated fields.
- GetCodeAll returns distinct codes.
- GetSectionAll filters on both code and shape.
- SetSectionInfo with an unknown code or name leaves curShape null, and drawing copes with that.

Edge cases are a missing GenSectionDB.txt, which makes the singleton constructor throw on first use, and rows with more dimensions than the ten-slot array holds. Both deserve explicit tests.